The WinApplicationTests that start the application each begin by running the console's RecreateDatabase command. A console run takes seconds, and the tests that start the application have to fit into the launcher's 120-second limit. This wastes time and puts them at risk of timing out. Each test should still start from a freshly recreated database and its DMS database, without paying for a full console run every time.

Right now the constructor creates the test directory and writes the local configuration. That configuration holds a connection string pointing at the per-test `database`, and the AllowConcurrentExecution and ExceptionReporter settings come with it. Every test that launches the app then calls `Succeeds("RecreateDatabase", "-m=DropDatabase", "-l=en", "-sc")`, which starts the console and rebuilds everything from scratch. The result is the same for each test, yet we pay the console's seconds every time, and that time comes out of the launcher's 120-second budget that ConsoleCommandsFirst refers to. My plan is to do the console run once per process against a template database. I'll name it from the test assembly name, with dots turned into underscores and the whole thing lowercased, so each test project gets its own template that its next run makes again. After that, each test gets its copy through Postgres `CREATE DATABASE ... TEMPLATE ...`, run for both the main database and the `_dms` one. That copy is a cheap server-side operation. Pointing the console at the template means rewriting the configuration, so I'll pull the writing into a `Configure(databaseName)` helper.

There are edge cases to handle. The configuration has to be switched back to the test's own database in a `finally`, even when the console fails. The static `template` field should only be set after `Succeeds` returns, so a failure lets the next test try again. A template cannot be copied while something is connected to it, so the console run has to be finished before the first copy. The call sites in every test file have to change to `RecreateDatabase()`. Tests that modify data after setup keep working, because they act on their copy. The existing tests pin the behaviour: each one must still see the seeded data, and one test's changes must not reach another.